The service-layer query objects no longer build against the current business layer. The report objects are no longer reachable through the namespace import these files use, and properties such as the supplier's Federal Sunshine classification, invoice approval and posting status, and receiving action type no longer return the service-layer enum types that our properties expose. The project has to compile again, and consumers must still see the same public property types.

Most of the query objects import VelneNix.Enterprise.BusinessLayer.Objects.Report as a namespace and pass wrapped values straight through, for example FederalSunshineClasification returns Target.FederalSunshineClasification as a SlSupplier.FederalSunshineClasification. Report now appears to be a type holding nested members, not a namespace, so the plain using fails and needs to become a using static. The Target properties also probably return their own business-layer enums, so the direct returns no longer convert implicitly. I could change the public signatures to the business enums, but that would spread into grids, exports and anything that filters on these types. An explicit cast to the existing service-layer enum keeps every public property type as it is. While I'm in each header I'll drop the usings that no longer resolve or go unused, such as Receipt, the Reports interfaces and Workspace.ComponentModel.

The cast converts by numeric value only. It works only while both enums have the same members with the same underlying values, and a value missing on the service side passes through without any error. The same fix is needed in the sibling query objects for supplier, invoice, purchase-order receiving and request-order status. A test should check, for every member of each business enum, that the wrapper returns the service enum member with the same name.